The NetworkState enum has four names for the same success result. NetworkManager reports NORMAL. The screens test NETWORK_COMPLETE, SUCCESS or NS_Success depending on who wrote them. Readers have to check the enum to know these are equal. The project should use one success name everywhere, with the aliases gone from the enum.

Right now NetworkManager invokes its callbacks with NetworkState.NORMAL. The enum then declares NETWORK_COMPLETE, SUCCESS and NS_Success as aliases equal to NORMAL, so every comparison works. The only thing they buy us is confusion. In GameOverPopup, the PaymentCash callback and both SaveGameResult callbacks compare against NETWORK_COMPLETE. SplashUI does the same, and ItemUpgradeItem uses NS_Success. I'll keep SUCCESS as the one name, because it reads best next to ERROR and NEED_LOGIN. I'll rename NORMAL itself to SUCCESS rather than keep NORMAL, which says nothing about a server call. SUCCESS stays the first member, so its underlying value doesn't move.

Once the aliases are deleted, any leftover reference stops compiling. The compiler becomes the checklist. I need to update GameOverPopup's three checks, SplashUI, ItemUpgradeItem, every Invoke in NetworkManager, and the NetworkTests helper that seeds its answer with NORMAL. Other callers probably exist beyond these and still need a look. The behaviour of resultSent and the retry flow doesn't change. The existing network tests should keep passing and confirm that a successful call reports SUCCESS.